Code that compares delivery and note types still uses old enum member names such as DeliveryType.SelfCollection and DeliveryNoteType.HourlyPayedOperation. These no longer match the current enum names. As a result, self-collected notes and hourly-paid notes may not reach their dedicated pages and signature handling. Every comparison should use the current names, so that self-collection and hourly-paid notes are routed correctly again.

Right now the detail-page routing in this control checks `DeliveryType.SelfCollection` to decide on the self-collector page. It does this before the pump flag, and that page always opens at index 0. The page factory then checks `DeliveryType.SelfCollection` again before fetching the `CollectiveSignatureBehaviorSelfCollector`. It checks `DeliveryNoteType.HourlyPayedOperation` before building `HourlyPayed`. The enums now use different names: self-collection is `DeliveryType.Collection`, and hourly-paid notes are `DeliveryNoteType.HourlyPaidTaskDelivery`, which the model also assigns when it builds hourly-paid notes.

I am mapping each old name to its current one rather than keeping aliases. Aliases would let the old names drift again. I am leaving the check order and the index-0 behaviour alone. The same rename has to reach the view models, the model's filter assignments and the Android landing page, and other files probably need a look too. Tests should check that a Collection note opens the self-collector page at index 0 even when it is a pump note, and that an HourlyPaidTaskDelivery note produces `HourlyPayed`.